The record event type enum used by the player is moving from the terse member names Schedule, Http, Move and Handle to clearer, descriptive names, and the player's video type registration still refers to the old names. It must follow the rename so the player keeps building. Each recording type has to keep its current status label and priority, so the archive timeline looks and sorts exactly as it does today.

Right now RegisterVideoTypes clears VideoTypeHolder.Instance and then registers five entries keyed by MarshalRecordEventType: Schedule (StatusSchedule, priority 0), Alarm (StatusAlarm, 3), Http (StatusExternalClient, 4), Move (StatusMove, 2) and Handle (StatusHandle, 1). Because the holder is cleared first, whichever starter runs last decides the whole set. With the enum members renamed to Ordinary, ExternalClient, MoveDetection and ManualRecord, these references no longer resolve. I could keep the old names alive as aliases on the enum, but two names for one value make the holder's keys ambiguous to read and keep the old vocabulary around indefinitely. I would rather rename every caller outright. Alarm keeps its name, so that entry stays as it is.

The other starter needs the same treatment. It registers only four types with colour codes and no external-client entry, and that difference should stay. Only the names should change. The UiCoreResource strings and the numeric priorities stay as they are, so the mapping from each kind of recording to its label and order is preserved. I still need to check whether the enum's underlying values are unchanged, since stored archive events and anything serialized by value depend on that. Other users of the old names in the facades and business logic also need a look. A test should pin down that after registration the holder has exactly these keys, with the same labels and priorities 0 through 4.